The puzzle tile images and helper pictures load with Windows-style backslash paths such as "images\jerichorallypoint\level1\4.gif". On a system whose path separator is not a backslash, such as Mono on Linux or macOS, these paths do not resolve, so Image.FromFile throws and the Jericho puzzle forms fail. Image paths should resolve on every platform the application runs on, and they should still work on Windows.

In this module, the shuffle routine gives b1 to b3 the numbers in nums(1) to nums(3). It then loads each tile's background with Image.FromFile from a relative path built by concatenating "images\jerichorallypoint\level1\", the number, and ".gif". b4 is the blank tile and gets 4.gif. The swap routine also reloads 4.gif into bt1 after moving its text and image to bt2. On Windows the backslashes are separators. On a Unix-like runtime they are ordinary characters in a filename, so the lookup fails. The simplest fix is to use forward slashes, which Windows also accepts as separators. Path.Combine would work too, but it would add calls at every site for strings that are constant apart from the number.

The same pattern exists in the helper-image loads of the other Jericho forms: actors1, actors2, cast, green family, states, and rally point level 2. They need the same treatment. JerichoCastL1 also has its folder spelled "jerichcast", which would miss the "jerichocast" folder, so I'll correct that at the same time. Other forms not covered here still need checking for backslash paths. The paths stay relative to the working directory, as before, and case matters on Unix, which is probably a problem for mixed forms like "Level2" versus "level1". A test should confirm that each tile and helper image loads without throwing on a non-Windows runtime.